In the attribute value control, two things misbehave. Setting a scanner-style combo box to a value that is not in its list reports success even though the selection does not change. In viewer style, the custom "Nth" row is placed at the top of the list, so after adding it the wrong row gets selected. Both should behave correctly.

For the scanner style, the setter assigns `comboBox1.SelectedItem = value` and always returns true. When the value is not one of the items, the combo box quietly keeps its old selection, so callers are told the value was applied when it was not. The assignment itself is fine. I only need the return value to be true when `comboBox1.Items.Contains(value)` holds. Some callers probably rely on that result, and they still need a look to see how they react to false.

For the viewer style, `AddCustomItem` appends "Custom" to `tags_` but inserts the "Nth" row at index 0. From then on every list item sits one place away from its tag. The code that selects `listView1.Items[tags_.Count - 1]` therefore lands on the row pushed down by one, not on "Nth". I could adjust every index lookup by one, but it is simpler to append the row with `Items.Add` so items and tags stay aligned. The cost is that "Nth" moves from the top of the list to the bottom. Any other code that assumes the offset probably needs checking. Tests should confirm that an unknown scanner value returns false with the selection unchanged, that a known value returns true, and that adding the custom item selects the "Nth" row.